EventListItem picks pet or troop art using bare numeric id thresholds (13000 for pets, 6000 for troops), and it falls back to kingdom 3000 when a kingdom is missing. These magic numbers are unexplained and can drift from the id ranges the data layer defines. The behaviour should stay the same, but the code should express these boundaries and the fallback kingdom through the project's shared definitions.

Today the troop branch checks `troopId >= 13000` and looks the id up through PetDataMgr. Failing that, it checks `troopId >= 6000` and looks it up through GWTroopDataMgr. Lower ids get no art, and the Troop texture is left as it was. When GetKingdom returns null, the code falls back to `GetKingdom(3000)`. BaseCommunityItemElement repeats the same literals for the same purposes. If anyone changes the id ranges, these copies would silently go out of step. I'll swap in PetData.START_PET_ID_INDEX, GWDataConstants.TroopData.MIN_TROOP_NUMBER and KingdomIds.BrokenSpire rather than add local constants. That keeps one source of truth shared with BaseCommunityItemElement.

The catch is that this only preserves behaviour if those constants really equal 13000, 6000 and 3000. I still need to confirm their values before relying on them. The existing comment naming 13000 and 6000 can stay accurate only if they match. The order of the checks still matters: pets must be tested before troops because the pet range sits above the troop range. A test should feed ids just below and at each boundary (5999, 6000, 12999, 13000). It should confirm which manager is consulted. It should also check that an unknown kingdomId falls back to the Broken Spire kingdom.